When nothing has subscribed to one of the host's events, the host blows up as soon as it tries to report it. Starting up, shutting down, opening, closing or activating a document, adding or removing an association, and modifying or saving a file all throw a null-reference error in that case. A host with no listeners should just let its reports go through. Each yes/no report should come back as allowed, and opening a document with no handler should give back no document. Bare hosts in tests and simple integrations then work without wiring up dummy handlers.

Each protected helper in the events region (OnApplicationStarted, OnDocumentClosing, OnFileSaved and the rest) invokes its event delegate directly. In C#, an event with no subscribers is a null delegate, so calling it throws a NullReferenceException. Any host that raises an event before someone has attached a handler fails. So does a host that nobody ever attaches to, such as a plain host built in a unit test.

The fix is to check for null and pick a neutral result. For the bool helpers the neutral answer is true, since these read as "may this proceed". Silence should not veto an action, so I write it as a short-circuit, Event == null || Event(args). OnDocumentOpened returns an IDocument, and with no handler nothing can build one, so it returns null. I could copy each delegate into a local first, which guards against a handler being removed on another thread between the check and the call. I keep the simple field check so it matches the style of the existing helpers, and I am assuming these events are raised on one thread. That assumption still needs a look. I also write a comment above the helpers stating the defaults, because callers of OnDocumentOpened now have to cope with a null document. Its call sites still need checking to see that they handle null.

The test should build a bare Host with no subscribers and check three things. Started() returns true. Opened(...) returns null. Saved(null, file) returns true, which also shows the document argument is never touched when nobody listens. Together these cover both kinds of default.